The ObjectField message class and its Builder are full of casts that do nothing. Arguments are cast to the types they already have, values are upcast to object before a null or reference check, and some results are cast through object before their real cast. One sibling class also reaches its own static field through its full class path. All of this noise makes real conversions hard to spot in review. I want these members to read cleanly, and I want behaviour to stay exactly the same: parsing, hashing, merging, the default-instance checks, and null handling.

The message code works, but almost every call site wraps its arguments in a cast to the type they already have. The parseFrom overloads cast a ByteBuffer parameter to ByteBuffer, a ByteString to ByteString, a byte[] to byte[], and an ExtensionRegistryLite to itself. The Builder's constructors and mergeUnknownFields and setUnknownFields do the same with their parameters. Null checks on valueBuilder_, value_ and value are written as (object)x == null. The hash code casts getDescriptor() to object and getKey() to string. Several parse helpers cast their result to object and then to ObjectField. None of these casts changes a type that the compiler does not already know, so they only hide the few casts that do matter, such as the downcast of parserInstance.parseFrom's result to ObjectField.

My plan is to remove the casts whose source type already equals the target or converts to it implicitly, and to keep every downcast that is needed. The casts on parser results and on base.mergeUnknownFields and base.setUnknownFields stay, because those calls return a wider type. The one-step cast replaces the cast through object on the parseWithIOException and parseDelimitedWithIOException results. That should compile as long as those helpers return a message type that ObjectField derives from. I need to confirm that before I settle on it. In the sibling class, the parser property that returns MysqlxConnection.Capabilities.parserInstance can simply return parserInstance, because it is inside that class.

The risky cases are the reference comparisons. Today the code compares other with getDefaultInstance(), and value_ with Expr.getDefaultInstance(), after casting both sides to object. That forces reference equality. If I drop those casts, the comparison only keeps its meaning if ObjectField and Expr define no == operator. These classes probably define none, but I will check before relying on it. Otherwise the early return in mergeFrom and the replace-instead-of-merge branch in mergeValue could quietly start comparing by value. The same question applies to the null checks.

Overload resolution is the other thing to watch. Where a cast was an upcast, such as passing getValue() as AbstractMessage into the SingleFieldBuilderV3 constructor, passing Expr into valueBuilder_.mergeFrom and setMessage, or passing buildPartial() into setUnfinishedMessage as MessageLite, removing the cast lets the compiler choose a more specific overload if one exists. I need to look at those targets and make sure there is only the one candidate, or that the choice does not change. The same care applies to the chained this(builder) and base(parent) constructor calls. Assigning "" or a string value to key_ needs no cast, because key_ is typed as object and a string converts implicitly.

Nothing outside these members should need to change. The public signatures, the attributes, the comments, and the bitField0_ handling stay as they are. The hash still mixes in the descriptor's identity hash, then the field number 1 and the key's string hash when a key is set. The exception paths still attach the result of builder.buildPartial() as the unfinished message.

For tests, a round trip through each parseFrom and parseDelimitedFrom overload should give back an equal message. Two messages with the same key and value should hash the same. A test should check that merging the shared default instance returns the builder unchanged, while an empty message that is not the shared default still goes through the merge steps. Another should check that mergeValue replaces the value when it is unset or is the Expr default instance, and merges field by field otherwise. Finally, setValue with null should still throw NullPointerException when no nested builder exists.